The daily login reward misbehaves when the device language changes. The last-login date is saved in the current locale's short date format and read back under whatever locale is active later, so it can fail to parse or be misread. It should be read correctly regardless of language.

Today DailyBonusController writes "LastLogin" with DateTime.Now.ToShortDateString() and reads it with DateTime.Parse, and both follow the current culture. If the player switches the device from something like fa-IR to en-US between sessions, the saved string may not parse, or it may parse to the wrong date. That breaks the 24-to-48-hour window that decides whether the streak continues. The fix is to pin both sides to one culture: write with ToString("d", CultureInfo.InvariantCulture) and parse with CultureInfo.InvariantCulture. Values saved before this fix in a non-invariant format will probably still misparse once, and that is worth a look.

The tests also seed "LastLogin" directly, in this menu test and in the DailyBonusTests, and they must use the same invariant format or they will no longer match what the controller expects. A new test should save under fa-IR, then check under en-US that the bonus is not shown again and that continousLoginDays stays at 1. It must restore the original culture in a finally block so other tests are not affected.